The credit sale request sent to the XWeb gateway formats the amount with the machine's regional settings. On systems using a comma as the decimal separator, amounts come out like "12,50", and the gateway probably rejects or misreads them. The amount should always go out in a culture-independent form, whatever the user's locale.

The gateway request XML is built by string concatenation. Text fields go through XmlText, but the Amount element takes t.Amount.ToString() with no format provider, so it follows the current thread culture. Under cultures such as de-DE or fr-FR the decimal separator becomes a comma. Group separators usually aren't included with the default format, but the decimal mark alone is enough to send a value the gateway probably doesn't parse as intended. The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using.

I'm not forcing a fixed format like "F2". That would also round or pad the value, and I don't know the exact precision the gateway expects, so I'm leaving that behaviour unchanged and only making the separator stable. Setting the thread culture globally would be broader and could change what the UI displays, so a local provider is better. Other numeric values built into request strings elsewhere in the project probably need the same check. A test should run the request builder under a comma-decimal culture and assert that the Amount element contains a dot separator, for example 12.5.